Several problems show up when a bridge result file is opened and designed. A file with more than one result node line only shows one line, because a later line's results overwrite the first. After the language is set, the section type falls back, so the cover and effective depth are wrong and recomputing can change the figures. The ULS shear menu stays disabled even when the file holds shear forces. Reducing the moment to the support edge does not lower the support moment, and changing a reduction does not refresh the reinforcement without a manual recompute. Each of these should give the correct results at once.

The reader handles each InputResultNodeLine by adding its Id to clsLines.desc, but it always starts with lineNo at 0. A second line is therefore listed but writes its nodes into line 0, overwriting the first. The reader already appends the description, so the index of the new line is simply the count of clsLines.desc before the Add. Starting lineNo there keeps the first line at 0 and puts the second at 1. I will test this by copying the file, duplicating its ResultNodeLine block under "Linje 2", and then checking three things: two lines exist, the descriptions are "Linje 1" and "Linje 2" in order, and the top steel at section 5 is the same on both lines.

The section type has two problems. SetLanguage on the designer calls Tvarsnitt.SetLanguage, and that loses the type loaded from the file. The main routine sets the language after reading, so the slab strip (type 7) is lost. SetCommonCalcParameters also never tells clsSecType which type is current. I will keep the type across Tvarsnitt.SetLanguage and set clsSecType.Type from Tvarsnitt.Typ at the start of SetCommonCalcParameters. With the slab strip the cover is 35 with no stirrup, so d = 600 − 35 − 8 = 557 and not 545. The support top steel comes to about 2690 mm² against the earlier 2750, so the test range narrows to 2650–2750. The shear comments move with it: VRd,c is about 261 kN, and 0.9d is 0.5013, which gives 918 mm²/m, still below the 1012 minimum. The test must call SetLanguage, force CheckModifierad twice, and get the same figure each time.

The ULS shear menu flag, omKrafterSkjuv, is not set when a file loads. I will set it from ULSShear.Force.Valid() on both load paths in the designer, the one that ends in CheckModifierad(True) and the early-return one. ShearGridChangesTheStirrups can then assert it right after Start.

The support-edge moment reduction is the subtle part. The SupportEdge case sets RedSection to FromSection and Left to True, and adds the object under FromSection. It then mutates the same object to ToSection and Left False and adds it again. Both dictionary entries share one reference, so the FromSection entry ends up describing the right side. Copying with MemberwiseClone is the narrow fix. The other option is to construct a second row from the input parameters, but that would duplicate the loading logic. The support entry should interpolate between the section before and the support itself, so its RedSection is FromSection − 1. For support 2, from section 5 at x 10 with width 0.6, that gives x 9.7. The edge case is a support at section 0, where FromSection − 1 is −1. GetDimMdxkrd has to read a negative index as section 0 for both the load and the coordinate. Other readers of RedSection probably need a look too.

The refresh is a flag problem. ForceReductionCheck() currently only feeds the CheckModifierad result and not m_bReCalcULSandSLSReinforcement. A reduction change therefore reports modified but never recomputes the envelopes. I will move it into the recalculation flag so the top steel follows without Räkna om.

The reduction test will select support 2 in the dialog, choose moment to the support edge with width 600, and keep the shear reduction of 500 on the first support. It then checks that MEd at section 5 is −0.54625 MNm, that is −625 + 525·0.3/2 kNm, to four places. Finally it checks that the top steel lies between 2300 and the unreduced value less 300.